Two problems in the low-level datapath store. Reloading the database swaps in a brand-new list, so anyone holding the old list stops seeing current entries. Removing the datapath that is currently selected leaves the selection pointing at an entry that no longer exists. Both should stay consistent with the stored list.

Today a successful `_readwrite.Load(_database_id, out d)` assigns `d` straight to `_datapaths`. That replaces the list object. Any reference to `_datapaths` handed out or cached elsewhere keeps the stale instance, and I'd probably have to check who takes it. Keeping the instance and refilling it with `Clear()` plus `AddRange(d)` keeps identity stable at the cost of copying the loaded entries. When the load fails, the current list is still left untouched, and `_ClearLastResults()` still runs either way.

On removal, the code finds `index` and calls `RemoveAt`, but `SelectedDatapath` may still be that same entry. I compare by `ID` rather than by reference, since the selection may be a copy. On a match I reset it to an empty `DatapathInformation` with ID 0 and a `LastResult` of Error "Unassigned". This needs `SelectedDatapath` to never be null here, which is worth confirming. Tests should pin down two things. A held list reference must reflect a reload. Removing the selected entry must clear the selection, and removing some other entry must leave it alone.